Several helpers in the NimbusCommon code put a value into a temporary local and return or use it on the very next line. The locals add nothing and make simple methods noisy. The code should read more directly, with no change in behaviour.

In the service-stopping code, the WMI ProcessId is first stored in an object local, processIdRaw, and then cast to uint and then to int on the next line. That intermediate adds nothing. stopBackupSchedulerService does the same thing: it stores stopService(scheduler) in result and returns it. The other helpers that share this pattern, such as the size formatter, getMspFilterString and the share-creation path, get the same cleanup so the codebase stays consistent. I inline each expression directly.

Behaviour must not change. The cast chain (int)(uint) stays exactly as it is, because the WMI value is boxed and unboxing needs the exact type. Evaluation order is also preserved: the comment about reading the process id before stopping still holds, because the id is still read before controller.Stop(). There is nothing new to test. Existing service start/stop checks should pass unchanged. It would be worth confirming that stopBackupSchedulerService still returns stopService's result.